The practice-turn save/load test is too weak. It writes two identical laps and gives ProgrTime the same value as Best, then checks only the lap count. A loader that drops lap values, reorders laps or mixes up ProgrTime with Best would still pass. A separate qualifying test repeats the same round trip. One test should check all of this properly.

The test currently sets Best, AveBest and ProgrTime all to the same 5120 ms value. It fills TLaps with that value twice and, after LoadXML, compares only Lane, Best, TLaps.Count and Name. Because every time field is equal, it cannot catch a field being read into the wrong property. It also cannot catch lap values or order being lost. Meanwhile, the qualifying test in another file saves its own DAT_Practice_Turn with distinct times and compares ProgrTime and the whole TLaps list. So the same behaviour is covered twice, and the stronger check sits in a test whose name pairs it with the qualifying list.

I'll put the stronger check in this test, next to the Save_Pract_Lane / Pan_Data_Cat context it already describes. ProgrTime gets its own value, lap plus 5500 ms. TLaps becomes a list whose first entry is 380 ms longer than the second, so sequence equality pins both the values and their order. The test will assert ProgrTime in the tuple and compare the whole TLaps list to the original. The UTF-8 declaration check stays. The duplicate block comes out of the qualifying test, which I rename to cover only the qualifying list.